The operation-result status that marks a failed call with a captured exception is named `Error`. That name is ambiguous: it reads like any failure, while the result actually carries an `Exception`, and `NotFound` is a separate failure status. It also sits awkwardly beside the `OperationResult.Error(...)` factory. The status should be named after the exception it holds, so checks like "status is X, then return `result.Exception`" read plainly. The rename must cover every service that checks it, with no change in behaviour.

In the dashboard service, every call into a repository or helper is followed by the same guard. If the returned status equals `StatusOperation.Error`, the method wraps and returns the result's `Exception` through `OperationResult.Error`, `OperationResult.Error<Dashboard>` or `OperationResult.Error<DashboardItemViewModelTyped>`. This covers `PrepareDashboardItemsSafeAsync`, `CreateItemsAsync`, the update call with `allowUpdateItemsFromOtherDashboards`, `GetAllWhereAsync`, and `DeleteDashboardItemAsync`. The duplication path is different: when loading the items to copy hits that status, it simply returns `dashboardToCreate`. The same guard appears across the application-filter, top-N, variables and dashboard-item repository services, sometimes as `if`, sometimes as a `case` in a `switch` next to `Success` and `NotFound`, and once inside a ternary.

The problem is naming, not logic. The status means "an exception was caught and is attached", and every branch that tests for it, except the duplication path, reads `.Exception` straight away. Calling it `Error` blurs it with `NotFound` and with the `Error` factory. I'm renaming the enum member so the status matches the payload it guarantees.

I'm leaving the `OperationResult.Error(...)` factory methods as they are. Renaming them too would widen the change to every place that builds a result, not just the places that inspect one, and the factory name still describes what the caller produces. The change therefore stays mechanical. The enum member is renamed, and every comparison, `switch` case and ternary that names it switches to the new name. The enum definition lives in another file and has to change at the same time, otherwise nothing compiles. If the member keeps its underlying value, stored or numeric uses stay stable. I still need to check whether the status is serialized by name anywhere, for example in API responses, logs or persisted data, because a name-based serializer would change its output.

Edge cases are about coverage, not new behaviour. The `switch` statements in the variables service have no `default`, so a missed case would silently fall through rather than fail the build. Since the old name disappears, though, any leftover reference becomes a compile error, which gives a complete sweep. The duplication branch that returns `dashboardToCreate` on this status must keep doing exactly that. `NotFound` handling, such as the comment in the filter service about the loop continuing on a `NotFound` from the update, must stay untouched. Remaining references in projects I haven't gone through, such as tests, controllers or other services, still need a search.

For tests, I want to pin down that behaviour is identical. A repository stub returning the exception status should make `DeleteDashboardItemAsync`, the create and update dashboard flows, and the variable create and update paths return an error result carrying the same exception instance. A stub returning `NotFound` should still lead to the existing not-found handling. Any existing assertions that compare against the old member need updating to the new name, with the expected outcomes unchanged.